When a batch request contains a sync method call that fails early, the failure does not show up in the batch's list of responses. A call to a nonexistent target, or a static call on a type that cannot be decoded, produces an error that is not gathered with the other batch replies. As a result the client cannot match that failure to its message. Every entry in a batch, including failed method calls, should produce a response in the batch result that carries the error text.

In the service, the handlers for instance and static sync method calls return early on validation failures: a target type that does not decode, a type without worker init info, an unresolved target, a target that is not a Worker, an inaccessible target, and a method signature that does not match. Each of these calls SendErrorResponse with only the message and error text. The argument-resolution failures even pass null explicitly. So the error skips the batch that is being collected, and the batch result ends up with fewer entries than messages. Other handlers such as updateSlot already report errors per entry, as the existing test shows with sourceMessageID "7". The fix is to thread the batch through to every SendErrorResponse call in these paths. That is simpler than catching the failures one level up, and it keeps the error text in one place. I also need to check that the batch is available as a parameter in each handler and in the argument-conversion helper.

The existing batch test should gain a callSyncMethod message on target "nope" and a callStaticSyncMethod message on target type "nope". The expected response count goes from 7 to 9. The test should pin errorInfo on the new entries to "Target does not exist" and "Target type does not exist or is not valid". That shows the entries are present, in order, and carry the right text.